When a round summary has a reward container but no chests, the door closes along with the credits. The container presentation that follows then has no door behind it. The door should stay open whenever a reward container or chests still have to be shown after the credits.

Right now the round summary flow plays the accrued-reward animation and shows the credits. After that it branches only on `_parameters.ChestRewards.Any()`. With chests pending, it hides only the credits through `_modView.HideCreditsRewardAsync` and the door stays. In every other case the door closes together with the credits. A reward container is a further reward step that comes after the credits, just like chests. But the condition ignores it, so a summary with a container and no chests goes down the closing branch too early.

The smallest fix is to widen the condition so `_parameters.HasRewardContainer` also keeps the door open, and to update the comment to match. Both branches stay as they are. I also need to look at the later container step. It probably assumes the door is still open and closes it itself, the way the chest path probably does, or the door may never close. Tests should cover four cases: container only keeps the door, chests only keeps the door, both keep the door, and neither closes it together with the credits.